When the language list fails to load while the registration screen is being created, the exception escapes and can crash the app. A failed fetch should instead show the same error dialog that sign-up failures already show, so the screen stays usable.

OnCreate is an async void override that awaits langViewModel.FetchAsync() with nothing around it, and its doc comment says fetch exceptions are not caught. Because nothing can observe an async void method's task, a thrown exception goes straight to the synchronization context and probably takes the process down. The sign-up path already catches Exception and calls Utils.ShowExceptionHandledDlg, so I will wrap the fetch the same way and update the comment to say errors are shown in a dialog.

Both handlers run after an await, and by then the fragment may be detached, so its Activity property may be null. I will pass mActivity in both places instead. I assume mActivity is a field that already holds the host activity; I still need to confirm where it is set and that it is assigned before OnCreate runs. A test should make FetchAsync throw and check that the dialog appears and the app does not crash.